The per-tick money constant in MoneyForTimeSceneComponent is named as if it were a per-second rate, but the award actually arrives about every ten seconds. Anyone tuning the daily earnings could be misled by the name. The name should match the real interval, with no change in behaviour.

Today `_AddToMoney` adds `moneyInOneSecond` (0.83) to `_addedMoneToPlayerInCurrentDay`, saves progress, and passes the same amount to `_playerMoneyComponent.AddMoney`. The class summary says a day of 610 s ends at 50.63. That total is 61 × 0.83, so the tick probably fires every ten seconds, not every second. The value is right but the name is wrong. A per-second reading would suggest roughly 500 per day against a `MAXIMUM_MONEY` of 50.

I'm renaming the constant to `moneyInTenSeconds` and leaving 0.83 as it is. Rescaling the value to a true per-second rate would change the payout or require reworking the timer. All I want is for the name to say what the code already does. Both uses inside `_AddToMoney` need the new name, and I should search the project for any other reference to the old one. The related renames in the sound board controller are the same kind of naming cleanup and do not change behaviour. A test should confirm that one tick still adds exactly 0.83 to both the daily counter and the player's money.